The player tests set up the game by hand in ways the real game never does. They create the Asset Manager and Meta Manager themselves, and they wire a "Head Cosmetics" object to an avatar's death head. They also leave the players' level loading unfinished, so levels never really finish loading for the other players. That makes the tests fragile and lets them pass against setups that can't happen in play. The tests should rely on the harness building what a real run has, and each player should finish loading the way they would in the game.

In PlayerTests the level is started with g.StartLevel and then Engine.Run(1f). Nothing ever reports that the other players' loading animation finished. Tests that need those players fully in the level only get there by accident. Other suites cover the gap by setting levelAnimationCompleted directly on avatars. The joiner-info test news up an Asset Manager itself. The cosmetics test builds a Meta Manager with three colors, creates a PlayerCosmetics scene object, forces its owner to the local actor and cross-links it with Bo's death head. Each test is patching over what the harness fails to build.

The harness is gaining a notion of the current game. It keeps certain objects across scene loads and builds each scene as it loads. So I want the tests to use that, not a private setup. After StartLevel, every other player's avatar should get g.LoadingDone with its photonView.Owner. That applies in the shared setup helper and in the joiner test for b, c and d. Players then reach "loading done" through the same path the game uses. In the cosmetics test I can take cos straight from b.playerDeathHead.playerCosmetics. The manual Asset Manager and Meta Manager creation goes away, on the assumption that the scene build now provides them. Whether the scene provides enough Meta Manager colors for SetupColorsRPC with indices 0 and 2 still needs a check.

One edge case is Di, whose death head has playerAvatar nulled before StartLevel. Calling LoadingDone for her owner must not depend on that link. The tests should still show that joiners get health, deaths, tumbles and wings, and that cosmetics RPCs apply to the head object the game itself hands out. They should show this without any test setting loading flags or wiring cosmetics by hand.